The export routine's single parameter is called `inputStream`, but it is really a collection of sale rows, indexed and iterated item by item. The misleading name makes the method harder to read and maintain. Rename it to describe what it holds, without changing behaviour.

Func takes a dynamic argument named inputStream. Yet it never treats it as a stream. It returns early if it is null, reads billno, cust_name and company_name from element zero to build the .xlsx filename, and later walks it with foreach to fill worksheet rows starting at row 2. The name suggests byte I/O, which confuses anyone reading or calling this. I'll rename it to rows, which matches how it is used and fits the local counter row. I'm not changing the type, because callers probably pass varied dynamic data and typing it would be a wider change.

This is a pure rename. The null check, the filename built from the first element and the loop all stay the same. Callers pass the argument by position, so they need no change unless one uses a named argument, which is worth a quick search. A test should confirm that the same filename and the same sheet contents come out for a sample set of rows.